When a type id is missing from the catalog, or its record has a kind string the catalog doesn't recognise, the entity is treated as ground. That makes it hard to tell from real ground. Such types should come back as an explicit "unknown" kind, so callers can tell them apart and handle them correctly.

Today the catalog load maps each record's `kind` string with a switch: "structure", "unit" and "enemy" get their kinds, and anything else falls to `EntityKind.Ground`. `KindOf` also returns Ground when `Get` finds no record. So a typo in the data, an unlisted kind, or an out-of-range type id all look exactly like ground. Corpse records also come out as Ground, with only `isCorpse` set. I want both fallbacks to use `EntityKind.Unknown`, and the doc comment should say "Unknown if unlisted". Changing only `KindOf` would still let bad records slip through as Ground via `entityKind`.

Other code has to agree on the sentinel. The structure info fill should treat `EntityKind.Unknown` as "not set yet" when deciding whether to take the catalog kind. The mount-aim code and the order picker should use Enemy/Unit rather than any older kind names. Any place that compared against Ground as a "no info" signal probably needs a look. A test should pin down three things. Unlisted type ids and unrecognised kind strings both yield Unknown. Corpse records still set `isCorpse`. The known strings still map to Structure, Unit and Enemy.